Three problems in the stage UI. When the combined "all goals" icon appears in the goal info row, the icons laid out after it overlap it instead of making room. A combo goal above 999 is drawn with the wrong digits instead of being capped at 999. And other game code cannot tell whether the clear, rank clear or game over popup is currently open.

In the goal info setup, the last `imageGoalInfoStars` entry is turned on or off by `isExistAllGoal`, and the comment says this decides whether it takes a layout slot. But `goalCount` is never incremented for it, so the layout below leaves no room and the next icon lands on top of it. I'll increment `goalCount` only when the icon is actually shown. In the combo branch, `countString` is built from `count` before the clamp to 999. The digit logic then branches on the clamped `count` (for example `count >= 100`) but probably reads characters from the unclamped string, so 1000 or more gives a four-character string where three digits are expected. The fix is to build the string after the clamp. A test should check that 999 and 1000 both show "999" and that smaller values are unchanged.

For the popups, I'll add small queries that return `activeSelf` on `objGameClearFrame`, `objRankGameClearFrame` and `objGameOverFrame`. This matches the continue and tutorial queries being added alongside. I'm not adding separate bool flags, because those could drift from what is actually on screen. Tests should confirm each query follows the matching SetActive call.